This model still looks up its high-frequency bands through Constantes.numero_de_frecuencia_iso, while the other models use get_numero_de_frecuencia_iso. Every model should go through the same band lookup so the project stays consistent and the reduction values end up in the right slots.

Right now this model zeroes reduccion_frecuencia(10) after normalisation. It then writes -2, -2 and -3 into whatever slots Constantes.numero_de_frecuencia_iso returns for 5000, 6300 and 8000. The sibling models index their bands through get_numero_de_frecuencia_iso, for the 20, 25 and 200 bands. Leaving this one caller on the old name means two names for one lookup. I could keep an alias for the old name, but that invites the two to drift apart. I would rather point all three calls, and the comment that names the function, at get_numero_de_frecuencia_iso, still qualified with Constantes.

The values, their order and the fact that they run after normalisation stay as they are. One thing still needs a look: another model wraps the lookup in CInt before indexing, so I should check its return type. If it is not an Integer, using it directly as an array index may need the same conversion here. A test should pin that, after construction, the slots returned for 5000, 6300 and 8000 hold -2, -2 and -3.